If a lunch-rush shift ends while the side quest's script is still waiting for the player to fill the tray, the trash button stays forced to accept input into later screens. The script's waits should give back whatever input they forced when they are stopped, so the trash button returns to its normal behaviour.

WaitForTrayChanged sets the trash button's receiveInputController to AlwaysTrue. It restores Normal in a finally block, but when there is a tray, that only runs once tray.OnSlotChanged fires. When the shift ends and the graph stops the action, nothing interrupts the await, so the override is never undone. WaitForVariableIncrease keeps polling after it is stopped. WaitForTextWithWordObject also leaves its word object forced on. The fix is to give each of these actions a CancellationTokenSource and cancel it in OnStop. The trash button's restore then runs through the existing finally block, which is simpler than adding a second restore path inside OnStop. For WaitForTextWithWordObject, the finally block has to check that the word object still exists, because OnUpdate probably stops the action when it is gone. Its OnStop should use cts?.Cancel(), since that action can return before cts is created.

The test opens the lunch rush, skips ahead to the "Fill the tray three times" prompt once time is running, and checks that the trash button is AlwaysTrue. It then ends the shift with DebugConsoleCommands.win(), waits until "skip" shows again, and asserts that the trash button's enableBehaviour is back to Normal.